The key entry dialog does nothing with the code a user types: pressing OK neither saves it nor closes the dialog. It should store the trimmed code where the activation code is normally kept, so the next start picks it up. A blank entry should change nothing.

Right now KeyEntryForm's constructor only calls InitializeComponent, and nothing handles the OK button. I'll add OkButton_Click. It writes the trimmed text of keyTextBox to csSpecialF.ActivationCode_cer_File_ApplicationExecutablePath through cIO.StreamWriter_Write_And_Close with append set to false, so any earlier code is replaced. It then sets DialogResult to OK. I'm using the same path and helper the ActivationCode switch already writes to, rather than a new location, so the licensing flow reads the code at the next start with no change on its side. RegistrationForm's register button writes its key the same way. The file needs `using System` and `using Translator` for EventArgs and the helpers. I still need to check that the designer hooks this handler to the OK button's Click event.

For edge cases, an empty or whitespace-only entry writes nothing and leaves DialogResult unset, so the dialog stays open. Unlike RegistrationForm, I don't catch write errors here, so a failed write propagates. A test should check that whitespace-only input writes nothing and leaves the dialog open. It should also check that padded input is stored trimmed, replaces any previous content, and closes the dialog with OK.